The method in managergaming that updates the level-number image is named voidchangemunlvl. The name wrongly starts with the return type "void" and misspells "num" as "mun". That makes it hard to read and hard to search for next to related names like numcurrentlvl and numoflvl. Give it a clear name and keep the same behaviour everywhere it is called.

The method sets numoflvl.sprite to lvlnum[numcurrentlvl]. It is called in two places: from the start-up path when the stored "currentlvl" value from PlayerPrefs is not 0, and from the level-advance path just after numcurrentlvl is incremented and saved. The name voidchangemunlvl mixes the return type into the identifier and swaps letters in "num". I'm renaming it to changenumlvl, which reads as "change number of level" and matches the num-prefixed fields around it. I'm not reworking the method, because its body and the order it is called in are fine. The comments point out that it has to run after the increment, and that both lvlnum and lvls need an entry at the new index, or indexing throws ArgumentOutOfRangeException. That ordering stays exactly as it is.

The method is public, so other scripts, or UnityEvent bindings set up in the inspector, could refer to it by its old name. I still need to search the project for voidchangemunlvl. Inspector-bound events would silently stop firing rather than fail to compile, so they need checking by hand. The comments in this file that mention the old name must be updated too, so they don't point at a method that no longer exists. A test should check that after advancing a level, numoflvl.sprite equals lvlnum at the new index. It should also check that starting with a stored non-zero level shows that level's sprite.